Building the sign-up request adds an extra default interest entry to createSignUpBody.Interests. Today Interests is the same list the InterestBox shows, so that entry leaks into the on-screen interest list. The request should carry the extra entry without it appearing in or changing the interests UI.

Right now the sign-up body takes InterestBox.ItemsSource cast to IList<Interest> and assigns that reference straight to Interests. A little further on, an Interest is added to Interests, and the TermCode falls back to "INTE038" when it is null. Because both names point to one list object, that add also lands in the box's ItemsSource. The existing comment even says Interests is the list itself and not a copy. So every time the body is built, the visible list gets an extra item, and it probably piles up if the user submits more than once.

The fix is to give the request its own list with a null-conditional ToList() on the cast. The box's list is then left alone, and the comment gets updated to match. I won't restore or remove the item after sending, because copying is simpler and doesn't depend on how the send path behaves. There is one edge case: if ItemsSource is null or not an IList<Interest>, Interests is still null and the Add fails just as it does now. AgeGroups is still assigned by reference, but nothing adds to it here. A test should build the body twice and check that the InterestBox count stays the same while the request holds the original items plus the one extra entry.